In the isometric camera follow script, the flag that is true when the player's current action is "sit" is named as if it meant standing. Anyone reading the drag-pause and snap logic gets the meaning backwards. The name should say what the flag actually means, with camera behaviour unchanged, so the code is readable and safe to maintain.

The local variable `standing` is set to `PlayerCharacterControl.instance.currentAction == "sit"`, so it is true exactly when the character is sitting. It is used in three places in the update. While paused, it clears `pause`, together with a zoom change or `!Control.enableCharacterMove`. When it is false and `CameraDrag.isDrag` is set, it starts a pause. When it is true, it snaps `transform.position` straight to `helper.position` instead of lerping. The comments already describe this in terms of sitting. Only the name contradicts them, and that invites someone to "fix" the logic by negating it.

Renaming the variable to `sitting` is the smallest correct fix. Inverting the expression to match the old name would mean flipping every use, which risks changing behaviour. The variable is local, so nothing outside the method depends on its name. Other files probably still need a look for similarly misnamed uses of the "sit" action. Because behaviour should be identical, a test can check two things while the action is "sit": a drag never starts a pause, and the camera snaps to the helper instead of lerping.